The map tile handling can deadlock or race. The tile refresh code and tile discarding take the shared state and the in-memory tile cache locks inconsistently, and the in-progress sync object is not marked non-serialized or reset on reinitialization. Tile access should stay consistently synchronized so maps don't hang or corrupt their cache.

Right now the refresh routine near the timer logic locks only m_hashtableMemCached before stopping the refresh timer and walking the cache. DiscardTiles iterates that same hashtable while holding m_oStateLock instead. So two threads can touch the cache under different locks, and enumeration in DiscardTiles is not protected from concurrent changes. The fix is to have DiscardTiles lock the hashtable itself, which is what it iterates. The refresh routine should take m_oStateLock first and then m_hashtableMemCached. If other callers that hold the state lock call DiscardTiles, they acquire state then cache, the same order, which avoids a lock-order inversion. Whether every path really follows that order still needs a check.

m_oIsInCPC is a plain object used as a guard. Like the other runtime-only fields it should be [NonSerialized], but a deserialized instance would then have it null. So the reinitialization method that resets m_latMercatorMax and m_visibleTilesEstimator must also recreate it. A test should run refresh and DiscardTiles concurrently without deadlock or enumeration exceptions, and should lock on m_oIsInCPC after deserialization without a null reference.